The console player's text view of the screen doesn't say whether a PC's lights are on or what colour they are. The PC in question is the one at its bench or the one being looked at. So a player or a test can't tell that a water-cooling pump's LED lights up when the PC is switched on and goes dark when it's off. The view should list each lit LED with its name and displayed colour.

The screen text is currently built from nested object names, followed by a "(looking at …)" line when Host.LookedAt is set. Nothing reports emissive lighting, so a lit LED and a dark one render the same. I'll pick the PC in one of two ways. The first is a WorkStation whose slot's orbitCamera is active and enabled. Failing that, I take the WorkStation or Case that is a parent of whatever is looked at. Then I walk its LED components. For each renderer that is present, any shared material with the "_EMISSION" keyword enabled counts as lit. The line I print comes from that material's _EmissionColor. Emission colours are HDR, so I divide by the largest of 1 and the r, g, b channels before converting to a hex triple. That keeps the hue the view actually shows instead of clamped or overflowed bytes, and dividing by at least 1 avoids dividing by zero or by a tiny maximum. When no PC is found, the loop runs over an empty array. The check is on materials and not on a component flag, because the keyword is what makes the light appear.

The Free Build test will switch the dusty prebuild on with "key P" and assert "(light: WC_RESERVOIR #FFFFFF)". It will then switch it off and assert that no "(light:" text remains. This pins down both the colour format and that dark LEDs produce nothing.